In the monthly fee-assessment window, a quarter is already refused when one of its months has been posted to accounting. The reverse case is not checked: once a quarter has posted a fee, each of its months can still post that fee again. Both directions should be blocked, with a warning to the user, so the same fee is never booked twice.

In W_MesPredpisSub2019, the posting routine takes pMesiac. Values 13–16 are quarters and 1–12 are months. It goes straight to building the "Chceš prenos predpisu … do účtovníctva za" prompt. The quarter path refuses when months are already posted, but nothing stops a month whose quarter was posted. A quarter posting is listed under the quarter's last month, in oDCListViewUct3, 6, 9 or 12, with a description like "Predpis ks za II.kvartál". The 2013 window has the same gap.

My plan is a shared helper in Uctovnictvo.Functions, the counterpart of ZauctovaneMesiace. It takes the month, works out its quarter, and sums the amounts in that quarter's last-month list whose description contains both the quarter label and "Predpis " plus the fee code. If the sum is not zero, it warns with the amount and returns true. I call it at the top of the routine in both the 2013 and 2019 windows, but only when pMesiac <= 12, because quarters have their own check. Putting it in one place keeps the two windows consistent.

I will add a test that posts Q2 and then presses Apríl in both windows. It should expect two "blokované" warnings and no 4.mesiac row in trans_dc. The 2019 Apríl and September buttons probably need wiring first, through a shared per-month handler, before they can be tested at all.